The MainMenu scene that the test host builds does not behave like the real menu. At the main screen, pressing Back should bring up the exit question, but the scene starts the manager with the exit panel counted as already open, so the first Back is swallowed. The level numbers and level borders also start at full brightness, which means there is nothing to check when the level manager lights up the unlocked levels. I want the scene to start in the same state as the game so the menu tests can step through Play, the worlds, the levels, Back and exit.

Today the menu scene setup registers each Resources asset by hand. It builds a prefab whose name repeats the last segment of the path and then registers it under that path, and it does this for the main-theme audio source, the world buttons, the per-world level numbers and borders, the extra-level borders and the star object. In the MainMenu scene it sets `currentStep`, `optionsButtonState`, `shareButtonState`, `credtsButtonState`, `exitGamePanelState` and `resetButtonState` all to 1 in a single chained assignment.

That assignment causes the exit problem. In `MenuManager.Back`, the step-1 path has a branch where `exitGamePanelState == 1` only decrements the state. Starting at 1, the first Back at the main screen therefore takes that branch and probably never shows `ExitGamePanel`. The fix is to drop `exitGamePanelState` from the chain and leave it at its default, which is probably 0, so that Back brings the panel in and `CloseExitGamePanel` sends it back. The greying problem is a matter of initial state. The level-number `SpriteText` and border `UIButton` prefabs carry no colour, so the lighting done by `LevelManager` has no visible effect.

I will add a small helper that derives the prefab name from the path (everything after the last '/'), calls `Prefab`, registers the result and returns the GameObject. Returning the object matters because I can then set the colour on the component right away, and I can hang `LockedLevelNumber` under the locked extra border without keeping a separate local variable. The alternative is to keep the explicit Prefab-and-register pairs and add colour lines between them. That would double the noise and keep the risk of the name and the path drifting apart. I will set the grey, (0.5, 0.5, 0.5, 1), on the prefabs themselves so that every instantiated clone starts grey. Then `LevelManager` only has to brighten the unlocked ones.

A few edge cases need checking. A path with no '/' gives `LastIndexOf` = -1, and `Substring(0)` then returns the whole path, which is fine. `LevelSelectStarObj` has no component types, so the helper takes them as params and an empty list works. The derived names match the old ones, including `MainThemeAudioSource`, so anything that finds clones by name still works. I am greying the normal extra-level border but not the locked one or its `LockedLevelNumber` child, which stay as the old code built them. The `Get<T>` helper is already used in this file for `MenuManager`, and `UIButton` and `SpriteText` probably expose a settable `color`, but I should confirm that.

This goes together with the `MenuManager` work. `CallWorlds` moves from step 1 to the worlds and hides the logo, play and language panels. `Back` from the worlds brings the TR/EN panel back and restores `languageButtonState`. `CallCreditsPanel` toggles the credits and scrolling. `Start` now calls `FindAudioSource`. The tests should check that a world button does nothing before Play, that Play goes to step 2 with the expected transitions, and that a world goes to step 3. They should also check that two Backs return to step 1 with the play and language panels brought in, that a third Back shows `ExitGamePanel` with "Bring In Forward", and that closing it gives "Bring In Back". The level numbers and borders of locked levels should stay grey.